In this test, the local holding the chapter ship's piece table is called `temp`. That name is easy to confuse with the weapon fields the same block checks: `m_weaponTemp` and `m_isTemp`, the ship's temporary weapons. A reader can think `temp` is one of those. Rename the local so it clearly means the chapter's piece. The test should check exactly what it checks now.

The test reads the global `pieces` list and the `piece` entry of the `chapter` table, which it stores in a local named `temp`. It asserts that there are 22 pieces, then loops over the list with the chapter piece appended. After that it pulls the ship handle from the piece's `ms` field. It asserts that `ship.m_weaponTemp.m_weapon` is the same array as the piece's `weapons`, and that every one of those weapons has `m_isTemp` set and reports to `ship.m_weapon`. With `m_weaponTemp` and `m_isTemp` right beside a variable called `temp`, the local reads like a temporary-weapon object, not the chapter's piece table.

I'll rename it to `tempPiece` everywhere it is used: its declaration, the `Append` call, the `ms` lookup and the `weapons` lookup. No other code in the file changes, and no other file refers to this local. There is no edge case. I only need every use replaced so nothing still points to the old name. The test's behaviour stays exactly the same. It should still pin the piece count, the weapon pairs for each piece, and the identity of the temporary weapons array with the ship's `m_weaponTemp`.